In the content rename path of LocalContentManager, the local variable names don't match what they hold. The full game directory is called `direct`, the resolved run directory is `configured`, and the lock on the game directory is `runFence` while the lock on the run directory is `editorFence`. Anyone reading or changing the locking logic gets misled about which lock guards which folder. Please rename them so each name says what it holds, with no change in behaviour.

Right now the method resolves two full paths: `direct` from `settings.GameDirectory`, and `configured` from `settings.RunDirectory ?? settings.GameDirectory`. It then opens an exclusive `.bririro-content.lock` under `settings.GameDirectory` and keeps it in a variable called `runFence`. A second lock under the run directory is called `editorFence`, and it stays null when the two full paths are equal, ignoring case. The names are backwards: the "run" fence actually guards the game directory, and the run-directory lock is labelled "editor". The comment above them correctly says the locks sit in the game directory and, when it differs, in the run directory. So the code contradicts its own comment.

I'll rename the variables only. `direct` becomes `gameDirectory`, `configured` becomes `runDirectory`, the game-directory stream becomes `rootLock`, and the conditional one becomes `runLock`. I'm not restructuring how the locks are acquired, the order they're taken in, or the case-insensitive comparison. The task is readability, and any behavioural change would need its own review. The lock file name, `FileShare.None`, and the null-when-equal rule all stay the same.

Since these are locals, the only other uses could be later in this method. I still need to check whether `direct` or `configured` are read after the part I'm looking at. If they are, those uses have to be renamed too, or the code won't compile. Because nothing changes behaviourally, existing tests of the rename path should pass as they are. Useful cases to confirm are RunDirectory null, RunDirectory equal to GameDirectory, and RunDirectory differing only in letter case, where only one lock file should be created.